The item detail window in the smithy no longer fits the item manager's sell-price API, which now takes an item's rank in its own type. The window still widens the rank to an int at every place it computes a sale price. It needs to pass the rank as it is stored on the item. The gold label should keep showing unit sell price times the selected count. This matters because the wider item and inventory cleanup cannot build or ship while this window disagrees with the manager's signature.

In UISmithyItemDetail the sale price is computed in three places, and each uses the same formula: GetItemSellPrice(quality level, rank) multiplied by _iItemCount. The first is when the detail view is filled from _itemInfo. The second is when the count is decreased and clamped to 1. The third is when the count is raised and capped at _item.i64ItemNum. Each call turns byItemRank into an int before passing it. That only made sense while the manager's parameter was an int. The surrounding work is renaming enums, qualifying packet IDs and adjusting ItemManager signatures, so the rank parameter has probably been narrowed to match the field's type. If so, the explicit int cast now fails or at best conflicts with it.

The fix is to drop the cast and pass byItemRank directly at all three sites. I could add an overload that still accepts an int, but that would keep two entry points for the same lookup and work against the cleanup. Passing the field as it is stays correct whether the parameter is now the rank's own type or still something wider, because widening happens implicitly. The quality level argument, the multiplication by the long _iItemCount, and the "[FBC432]{0}" formatting through ConvertStringToMoney all stay as they are.

I should check that no other GetItemSellPrice caller still casts the rank. A test should check that the gold label equals unit price times count at a count of 1 and at the i64ItemNum cap, and for more than one rank value, so a rank that is passed wrongly would show up as a wrong price.